Refusal errors across the MCP tools are thrown with a bare -32003 literal, scattered through many files, including the space tool's "has no level" check. The refusal code should come from one named, shared definition, so it stays consistent and can't drift or be mistyped.

Right now, when the first selected space has no Level, the tool throws McpException with a hard-coded -32003, a "has no level" message and kind "NoLevel". The same literal is used for refusals in many other tools: the host-mismatch check, the MEP connector helpers, reference planes, image loading, view family types, renaming. Other call sites in these tools already pass McpErrorCodes.InvalidParams, so refusals are the odd ones out as a magic number.

I'll use McpErrorCodes.Refused at every such site, including this one. That assumes Refused exists with the value -32003; if it doesn't yet, it has to be added, and that still needs a look. Swapping the literal for a constant keeps the numeric code clients receive the same, and the message and kind payload are untouched. A test should pin down that a space without a level still yields error code -32003 with kind "NoLevel". A search for any remaining -32003 literals would confirm the sweep is complete.